When a cloud save or file upload fails, the failure goes unrecorded. The uploaded counter never advances and the cached last-uploaded content for that entry stays, so progress tracking can stall and the same content may never be re-sent. Failed uploads should still count as finished, and the entry should be retried next time.

Both UploadSingleSave and UploadSingleFile pass a success delegate that increments _uploadedCount, and pass null for the error callback. Other code probably compares _uploadedCount against the number of uploads started, so a single failed request leaves the count short and anything waiting on it hangs. Also, _lastFileString, keyed by type for saves and by bkkey + fileInfo.Name for files, probably holds the last content sent so unchanged data can be skipped. An entry that stays cached after a failure would suppress the retry.

I'm supplying an error delegate in both places. It removes the matching _lastFileString key and increments _uploadedCount, so failure counts as completion for progress while the next attempt is forced to upload again. I increment rather than keep a separate failure count so that the waiting logic needs no changes. A test should fail a request and confirm that the counter advances and the key is gone.